The quick-search box that suggests cards while the user types no longer builds against the current card database library. That library now uses different names for the field categories, such as last name, first name, nickname, the phonetic name fields, company phonetic and the e-mail fields. The routine that should run once typing pauses is also missing. The box should work again. Once the typed text reaches the search threshold, it should suggest cards whose names, phonetic names or e-mail addresses start with that text. Shorter text should close the suggestion list.

The quick search builds a chain of prefix conditions with `SC_LIKE_HEAD` and ORs them together through `QueryCondictionBinding`. The name group covers surname, full name, first name, nickname, a phonetic nickname and a phonetic company name. Middle name is added only when `IsDisplayMiddleName` is true. The three phonetic name fields are added only when `IsDisplayJapanPhonetic` or `IsDisplayKoreanPhonetic` is set. A separate group holds two e-mail conditions. Every one of these still refers to `WCFieldCateID` members such as `Surname`, `YomiName` and `EMail`. The other search screens are moving to names like `Company`, `Note` and `Office_Email1`, so these old members probably no longer exist and this file fails to compile.

The second problem is in the keypress timer handler. It stops `keypressTimer` and posts `new TextChangedCallback(this.TextChanged)` to the dispatcher, but this class has no `TextChanged` method for that delegate to bind to. I am adding that method rather than reworking the timer, because the timer and dispatcher plumbing already exist and only the target is missing. The method clears `mIsABort` so an earlier cancelled search does not stop the new one. It then calls `QuickDBSearch` with the current project's `DBID` and the text when the length is at least `searchThreshold` and `GetDB()` is not null. Otherwise it sets `comboBox.IsDropDownOpen` to false, so a short or emptied box hides stale suggestions instead of showing them.

For the field mapping I am doing a one-to-one rename and leaving the query shape alone: the same groups, the same OR bindings and the same feature flags. `Surname` becomes `Last_Name`, `FullName` becomes `Name` and `FirstName` becomes `First_Name`. `NickName` becomes `Nick_Name` and `MiddleName` becomes `Middle_Name`. The phonetic fields become `Pronu_Name`, `Pronu_First_Name` and `Pronu_Last_Name`, and the phonetic company becomes `Pronu_Company`. Rebuilding the search around a new field list would be tempting, but it would change what users see in the suggestions, and that is outside this task.

Two mappings need care. The phonetic nickname has no obvious counterpart, so for now I point it at `Nick_Name` as well. ORing the same condition twice does no harm to the result, but phonetic nicknames will not be matched. I still need to check whether the library offers a pronunciation category for nicknames. The second e-mail condition used `ExtendOption`, and its variable name suggests a CC address. I am mapping it to `Home_Email` so the e-mail group covers both office and home addresses. That is a judgement call, and I should confirm it against how cards store their secondary e-mail.

The other search screens are getting the same kind of rename for `WCLabelID`, `SHARE_GROUP`, `WCFieldID` and `WCSpecCate`. Nothing else in this file seems to reference the old names, but I should compile the whole project to catch anything I have missed.

A test should type text one character short of `searchThreshold` and check that no search runs and the dropdown closes. It should then reach the threshold and check that a search runs. It should also confirm that a prefix of a card's last name, first name, nickname, company phonetic or office and home e-mail brings that card up, and that a match in the middle of a word does not. Middle-name matches should appear only when `IsDisplayMiddleName` is on. Phonetic-name matches should appear only when Japanese or Korean phonetics are enabled. Finally, a search that was cancelled earlier must not block the next one.